The updater code has picked up clutter that makes it harder to read and maintain. The installed version of each file is looked up twice in a row. An unused local is left over in the download code. Some names are vague or wrong, such as `node2`, `groupBox1`, a column called `columSize`, and a button named `btnStartUpload` that actually starts an update. The doc comment on the file loader points to the wrong attribute. I want all of this cleaned up with no change in behaviour, and the tests adjusted to the new control names.

In the loop that reads `update.xml`, each `FileInformation` gets `VersionInstalled = GetInstalledVersion(strFilename)` twice: once before it is added to `_FileInformations` and again afterwards under the "get version of installed file" comment. The first call only repeats work, so I drop it and keep the one after the comment. The object is the same reference either way, so what ends up in the list does not change. The `/updateinformation` node is held in `node2`. I rename it `nodeUpdateInformation`, and the null check on `versionurl` stays as it is.

In `LoadFile`, `directionLength` is assigned from `webResponse.ContentLength` and then never used, so I remove it. The parameter `strUpdateUrl` is simply the URL of a single file, so `strUrl` fits better. I update the XML doc param tag to match. The HINT in that doc comment says the local folder comes from the `path` attribute. But the method gets `strFilename` as its target and checks it with `EnsureInsideBaseFolder`, so I correct the comment to say `filename`. That deserves a quick check against the caller.

On the form side, I rename `btnStartUpload` to `btnStartUpdate`, `groupBox1` to `grpFiles`, `columSize` to `columnSize`, and the DoWork handler to `backgroundGetVersions_DoWork`. The designer file, the handler definitions and any code-behind references all have to move together, or the build breaks. The test that looks up the button by field name through reflection fails at runtime rather than at compile time, so it needs its string changed to `btnStartUpdate`. Once it is, the existing test should pass unchanged and confirm that behaviour is the same.